Some local variable names in the ext4 reader say the wrong thing. In the inode timestamp decoding, the variable that holds nanoseconds from the extra field is called `ticks`, but .NET ticks are 100 ns. The code then divides it by 100 to get ticks, so it reads like a double conversion. In the extent walk, the leaf extent length is called `len0`, which tells the reader nothing. Please rename these so each name states what the value is. Behaviour must not change. Readers auditing timestamp precision or extent bounds should not have to stop and work out what the names mean.

In the timestamp helper, a variable named `ticks` starts at zero. When the inode has the extra field, it is set to the upper 30 bits of that field, `extra >> 2`, capped at 999,999,999. Those are nanoseconds. The return line then passes `ticks / 100` to `AddTicks`, and the comment above it says one tick is 100 ns. With the old name, that division looks like a bug, as if a tick count were being shrunk a hundredfold. Renaming it to `nanoseconds` makes the division read as the unit conversion it is. A longer name such as `extraNanoseconds` would say nothing more, because the comment already explains where the value comes from.

In the extent-tree walk, for depth-0 records, `len0` holds the 16-bit length at offset 4. It drops 0x8000 when the value is above 0x8000 (the unwritten case) and is then used in the zero-length skip, the `start + len0 > _g.BlocksCount` bounds check and the `Math.Min` trim before `map.Add`. The trailing zero in the name suggests a second length that does not exist. `length` is enough, since it is scoped to the leaf branch. I need to check that nothing else in that block, or the index branch, already declares a `length` that would clash. The ext4 comment says "len - 0x8000", which can stay as it is, since it now matches the variable more closely anyway.

This is only a rename. Every comparison, the 0x8000 threshold, the 999,999,999 cap and the 15e9 seconds bound stay as they are. The renames in the exFAT reader belong to the same cleanup and touch nothing here. No new test is needed to cover a rename, but the existing tests should still pass. If they don't already, they should pin down that an extra field of 0x00000005 adds 1 << 32 seconds and a sub-tick nanosecond that rounds away. They should also check that an extent length of 0x8001 maps one unwritten block while 0x8000 maps 32768 written ones.